Issue 53, item 6: in the project scene, several controls used to sit on top of one another inside a single rect. The affected controls are the hierarchy row's visibility eye and Collapse All, the local import menu's Import BIM action and sort tab, the sequence editor's Export and playback-speed dropdown, the save-layout dialogue's Name field and Save button, and the exit menu's Reload, Exit and Back to menu. Because of the overlap, a click at one control's spot reached the wrong control. Each of these needs to take a click at its own point. A regression test should guard this so the overlap doesn't quietly come back.

The project scene tests currently check only that the scene opens behind the licence check without logging exceptions. Nothing checks where clicks land. Issue 53 item 6 lists pairs and triples of controls that shared a rect. Whatever layout fix is done elsewhere, I want a test that proves each control is what the raycast hits at its own centre, and that a real click there does the expected thing.

I'll write one helper that takes a component. It reads the world rect of that component's RectTransform and takes the centre. It asks the EventSystem which object is hit at that point and asserts that the hit object is the part or one of its children, using the part's name as the message. Only then does it send a "click x y" command through ProgramRun. I'm checking "is child of" rather than strict identity because a button's hit target is often its image or label child. Some parts shouldn't actually be clicked, because clicking would navigate or start an import, so the helper gets a flag to skip the click. That still pins the hit-test for Collapse All, Import BIM, the sort tab, Reload and Exit without side effects.

I could assert on layout geometry instead, for example that the rects don't intersect. But that misses the real symptom: what the raycast picks depends on sibling order and raycast targets, not just on rects. Hit-testing through ObjectAt measures what a user experiences. Where a click is cheap and its effect is visible, I follow through and check the effect. The eye should set the row node's isObjectHidden. Export on a sequence with a keyframe should raise a "Warning" popup about the empty camera track, which I then cancel. The speed dropdown should report IsExpanded. Save should add "h53e Mine" to the layout picker's options, after I type the name into SaveLayoutDialogue(Clone)/Name. Back to menu should land on ProjectMenuView once ProjectControllerPC stops loading.

Getting each control on screen needs some setup. I need a tenant, a project, and a placed model, and I have to wait for it so the hierarchy has a row. Export only warns once a keyframe exists. So I create a sequence through the menu's named "Create New Sequence" action, open its row, and add a keyframe by sending a pointer click at the centre of the date-time bar's content. I wait until Keyframes.Count reaches one. The save dialogue appears by setting the picker's dropdown value to the "Save Layout" option index. Since Object.FindObjectOfType is used heavily and System is imported, I'll alias Object to UnityEngine.Object.

Edge cases: the rect centre could fall on a gap or on a decorative sibling. The hit assertion would catch that, and that is the point. Waits use HeadlessPlayer.RunUntil with bounded iterations, 100 for most, and 1000 for the scene change back to the menu since that load is heavier. Back to menu goes last because it tears down the project scene. The unique "h53e" prefixes keep this test's tenant, project and layout apart from other tests.

No production code changes along with this test. The layout fixes themselves need a look wherever those views are built. The test should fail on any control whose centre resolves to a neighbour, and pass once each stands on its own.